Two problems in the directory lookup code need fixing. First, the OriginalSearch path creates a directory entry, a searcher and a result collection, and never releases any of them, whether the search succeeds or throws. Under repeated use this probably leaks unmanaged directory handles. All three should be released on every exit. Second, the LDAP-based search crashes with a null reference when a matching entry has an e-mail attribute but no display name attribute. Such entries should still be returned, keyed by an empty name, instead of aborting the whole search.

In OriginalSearch, entry is declared before the try, but searcher and results are locals inside the if block. Nothing disposes any of them. DirectoryEntry, DirectorySearcher and SearchResultCollection all wrap unmanaged resources, and the result collection in particular is documented to need disposal. The catch block rethrows, so any cleanup placed after the try would be skipped on failure. I will hoist searcher and results next to entry, initialised to null, and add a finally that disposes results, then searcher, then entry, each behind a null check. I choose this over nested using blocks because entry is already created separately inside the try and the catch needs to see the same scope. The finally runs before StopTLS on the normal path and also when the exception propagates. StopTLS itself stays where it is. I won't touch the catch's rethrow style in this change.

In the second method, the loop reads entry.Attributes[displayNameTag] and immediately indexes displayName[0], but it only checks that email is non-null. A directory object without a display name therefore throws a NullReferenceException. I will compute the display name string once, falling back to string.Empty when the attribute is absent, and use it in both the isEmail branch and the else branch. For e-mail searches, the existing "first address per name" rule then applies to the empty key as well, so only the first nameless entry is kept. That seems acceptable, and non-email searches keep every match. An attribute that is present but has zero values would still fail, and I am leaving that case alone.

Tests should pin down that a result without a display name yields an entry under the empty key in both modes. They should also pin down that only one such entry survives in e-mail mode. Disposal is hard to observe directly, but a failing search should still rethrow.